When an off-screen placeholder entry in the other-user list scrolls into view, the real row that replaces it loses the caller's show-button setting, so its button visibility can differ from what was asked for. Rows made from placeholders should keep that setting.

In the placeholder path of `create`, a bare `UI_OtherUser` gets attached to the prefab with `IsCreated = false` and keeps Target, Parent, OtherUserData and Index. Later, once the object's y position passes the visibility check against `ENABLE_BOTTOM`, it calls `UI_OtherUser.create(this.Target, this.Parent, this.OtherUserData, this.Index, false)` to build the real table row. The `isShowButton` value passed to the first call is never stored on the placeholder, so the deferred call cannot pass it on. The rebuilt row probably falls back to a default instead.

The fix is to set `component.IsShowButton = isShowButton` on the placeholder and forward `this.IsShowButton` in the deferred `create` call. I am threading it the same way the other fields already travel. I still need to check that `IsShowButton` has a settable property on the class and that `create` takes it as a trailing parameter. A test should build a placeholder with the button hidden, bring it into range, and check that the resulting row still hides the button. The same check should then be done with the button shown.